When the form is scaled larger or smaller, the heading-row labels in the header panel (items 3 through 9) stay at fixed pixel positions and widths. They drift out of line with the scaled content below them. They should stretch and shift in proportion to the panel's width.

Right now the layout routine places mlblName(3) to mlblName(9) using hard-coded arrays. The x array holds left edges starting at 280, and cx holds widths ending at 300. Both are tuned for a design width of 1012. Label 2 is already anchored from the right with w - 372, but the column headings never look at w. After the form scales, the headings no longer sit over their columns. I compute a factor f = w / 1012 and multiply each x and cx by it, rounding with CInt. I keep y and the height of 24 as they are, because the request is only about horizontal fit.

I could rewrite the arrays as fractions, but scaling the existing design values keeps them readable and easy to check against the original layout. At the design width, f is 1 and nothing moves. The function-key panel is moving its layout into OnLayout so it runs after scaling. This routine probably runs at a similar point, but that timing still needs checking. A test should resize the panel and confirm each label's left edge and width scale with w.